The per-object guard report carries state from one site into the next. When a site has no arm or disarm event of its own, its guard period starts at the previous site's last disarm time and keeps that site's armed or disarmed state. A test request from an earlier site can also set the date of this site's status row. Each site should be evaluated using only its own events, starting from the report period start.

The loop walks events grouped by object. When it sees a new nObjID it builds a fresh ObjectInfo but keeps dtStartGuard and nLastEvent from the site before. The existing comment says so: both variables are set to dtStart and -1 only once, before the loop. So a site with no arm or disarm events of its own inherits the previous site's guard start and last state. testEvent has the same problem. When the object's status is written, ii.InsertState uses testEvent.CreateDateTime and SensorNumber if testEvent is non-null. At the object boundary nTestLastEvent is reset but testEvent is not, so a stale request from an earlier site can date and label this site's row.

The fix is to reset dtStartGuard to dtStart and nLastEvent to -1 where the new ObjectInfo is created, and to set testEvent to null next to the existing nTestLastEvent reset. The outer initialisation stays, because the first object still needs it. Both stale comments need updating to match. Keeping one set of variables per object ID would also work, but it is more change than the loop needs. Tests should cover two sites in sequence: the second with no arm or disarm events must start from the period start with no state, and the second with no test request must fall back to almeviaTestEvent's time and sensor. It is also worth checking how other code uses nLastEvent around boundaries.